The user-pick colour-enhancement enum has two ways to say "no built-in preset", a short `NIL` and a prefixed "unknown" value. That is confusing and could let the preset-vs-extension-file decision disagree with what items actually report. We want one sentinel for "no preset", named like the other enum members. Every place that picks between a built-in PCCM and an extension file should test against that one value, so nothing changes for users.

Right now the three places that pick a PCCM for the selected `ItemUserPickColorEnhPCC` all compare `upc` against `UserPickColorEnhPCC.NIL`. If it differs, they use `ColorEnhPCCs.Get3x8PCCMFor(upc)`. Otherwise they fall back to `strExtFile`, and if neither is set, to a freshly built PCCM. With the enum settling on the prefixed unknown member as its only "no preset" value, these checks have to compare against `USER_PICK_COLOR_ENH_PCC_UNKNOWN`. That way an item with no built-in preset still goes to the extension-file path. Keeping `NIL` as an alias would leave two spellings for one meaning, which is the very confusion this work is meant to end.

The risk is the underlying value. If `NIL` and the unknown member ever had different numeric values, some items might have been built with one and checked against the other. So I still need to look at what `GetUserPickColorEnhPCC` returns for items made from extension files, and at every constructor or parser that sets that field, to be sure they produce the value I now test for. Other references to `NIL` elsewhere in the project need the same treatment. In the duplicate check in the add loop I'm also dropping the comment about `==` falling back to reference comparison. It guesses whether the operator is overloaded, and I'd rather check that than leave a claim that may be stale.

Tests should pin down three cases for each of the selection paths. An item with a built-in preset uses `Get3x8PCCMFor`. An item with only an extension file loads that file. An item with neither still reaches the fresh-PCCM fallback.